In the WIP fee variance alert, the partner and manager contact details sit in six locals named PT, PE, PC, MT, ME and MC. Nothing says which one is the phone, the email or the name. A reader has to trace each one through the contact lookup and the email and SMS blocks to tell which check guards which channel, so it is easy to mix up partner and manager, or email and SMS, when this code is edited. I want these variables to say what they hold, with the alert content and the recipients left exactly as they are.

When dblVarianceAmt is positive, the code declares six empty strings. For whichever of intMID and intPID is above zero, it fills three of them through GetContactDetails. It then builds the email and SMS bodies. The first letter of each name tells manager from partner. The second letter is unclear until I follow the usage. The E variable is checked before the email lines are built. The T variable is checked before the SMS lines. The C variable is passed to ConstructJobFeesWIPEmailBody, ConstructJobFeesWIPEmailBodyMultiple and ConstructJobFeesWIPSMSBody, in the slot where the message names the person. So the third ref out of GetContactDetails is in practice the contact's name, the second is the email address and the first is the phone number.

Nothing is broken in behaviour. The need is readability. The filtering rule in the comment, that a line appears only when the role is switched on and that person has a non-blank address or phone, is hard to check against code that reads "PE.Trim() != """. With names like strPartnerEmail and strManagerPhone, each condition states its meaning directly. A swapped variable, such as testing the email before adding an SMS line, would stand out at once. I am using the str prefix to match the surrounding locals such as strJobName, strCName and strPartner.

I could go further. I could bundle the three values into a small contact type, or change GetContactDetails to return one instead of using three ref parameters. That would touch the helper's signature and probably every other caller. It would also turn a safe, local change into a wider refactor. Renaming the six locals in this block keeps the scope to one method and leaves the argument order to GetContactDetails untouched. I must keep that order exactly as it is now: phone, then email, then name. Otherwise the rename itself brings in the very mix-up it is meant to prevent.

Edge cases stay as they are because the logic does not change. All six strings still start as "". When an ID is zero or less, the lookup is skipped and the blank value keeps that person's lines out. That holds for both the email and SMS branches, and for the intRecCount > 1 path that uses the Multiple body builder. The existing comment about dRow.Field<int> throwing on a null ID still applies and stays. I am not sure whether GetContactDetails can ever assign null to one of the refs. If it can, the .Trim() calls would throw both before and after the rename. That probably deserves a separate look rather than a quiet fix here.

Nothing else has to change alongside this. The names are local to this block, and no other code can reach them. Other alert types in the same class probably use the same short-name pattern. It would be worth a look later so the whole class reads the same way, but I'm keeping this change to the WIP block.

A test should confirm that the output is identical. It should build a job where both partner and manager have a phone and an email, with both roles switched on. It should check that each person's name appears once in the email body and once in the SMS body, in both the single-record and multiple-record cases. Then it should blank the partner's email while keeping the phone, and check that the partner drops out of the email but stays in the SMS. The same test should run for the manager, and for a role switched off. That proves no variable was crossed between roles or channels.